In the event viewer, refreshing while the first row is selected keeps an earlier row's selection. The refresh should drop that old selection and follow firstRecord, as the first-row case intends. Today the view can centre on a row the user has moved away from.

Right now, when selectedRowIndex is not 0, the code stores that row's itcErrorID in selectedItemErrID. It also bumps sortOrd, but only when no selection was held before. When selectedRowIndex is 0, nothing happens to selectedItemErrID. If the user selected some other row earlier and then moved back to the first row, the stale ID survives into setTable(). The refresh then probably centres on the old row instead of following firstRecord. The comment says the first row is not remembered, but the code only avoids storing it. It never forgets a selection that was already held.

The fix is an else branch for the first-row case. When an ID is held, it clears selectedItemErrID and increments sortOrd. That is the same one-step move the code already makes when a selection is first taken, so taking a selection and dropping it stay symmetric. When no ID is held, sortOrd must stay unchanged, so repeated refreshes on row 0 do not keep advancing it. I'll reword the comment to match. A test should cover three sequences. Selecting row 3 and then refreshing from row 0 should leave selectedItemErrID null and raise sortOrd twice. Refreshing twice from row 0 should leave sortOrd unchanged. Selecting row 3 twice should raise it only once.